When a level is finished and its result pushes the player's total stars up to the next level's unlock requirement, the completion screen does not report the next level as unlocked. The unlock check should count the stars just earned, so the player sees the unlock right away.

Right now isUnlockNewLevel compares getAllStarNumbers() with levelMessages[curLevelID].open_need_starNum. At this point the new result's stars are probably not yet added to the stored totals, so a run that crosses the threshold fails the check. ModelLevelCompleteManager.UpdateMessage then gets false even though the next level should open. I still need to check where the level's stars are actually saved relative to this call. If they are saved before it, adding them again would double-count.

Rather than reorder the save, I add only the improvement over the level's existing record: Mathf.Max(0, starNumOfResult - getLevelStarNumer(curLevelID)). A replay with fewer or equal stars adds nothing, because the stored best already counts toward the total. The existing guards stay: starNumOfResult > 0, and curLevelID < getLevelNumber() for the last level. Tests should cover a first clear that crosses the threshold, a replay with a lower score that must not cross it, and the last level.